When form data is stored, the server's response gives the client only the object id and a version string. The values the server actually stored for each field and each table are lost, so the client cannot update its form from them. The response should carry those stored values, matched to the form's fields and tables by name.

Today this response bean has only a nullable `_ObjectId`, where null means no id came back, and a version string. Each is exposed through an explicit getter and a setter that calls `SetProperty` with the property name as a string. Anything else the server sends about the stored values has nowhere to land. I am adding two list properties, `Fields` and `Tables`. They use the per-field and per-table response types that are being introduced alongside. A table holds its columns as field results, and each column carries row values that the per-field type can split per row. I keep the existing style here, with explicit accessors and named `SetProperty` calls, rather than the expression-bodied form the new types use, so this class stays consistent. This also needs `System.Collections.Generic`.

Either list may be null when the server returns nothing, so callers must handle null as well as empty lists. The mapping to the Java entity relies on matching property names, and that still needs a look on the server side. A test should deserialize a response that has fields and tables and check that the names and values arrive. It should also check that a response without them leaves both lists null and does not break parsing.